Trips are logged to TBL_TRIP through a timing window: a message seen again within a few seconds counts as the same occurrence. This is guesswork. A trip that clears and sets again quickly can be dropped, and a long polling pause can record one standing trip twice. Each time a trip sets, it should be recorded exactly once, no more and no less.

Right now TripMessage assumes TripMess_EVENT fires on every poll while a trip stands. It keeps a static dictionary, _dtTripSeen, of the last time each message arrived. A message counts as new only if it is absent or was last seen more than _iTripGapSec seconds ago. That gap is a guess. A real clear-and-reset inside the window is swallowed, and a poll stall longer than the window duplicates the record. The dictionary also keeps every distinct message for the life of the process.

The event should instead fire once per rising edge of the trip bit, so TripMessage can record every call and keep only the _SQL null check. I'll drop the dictionary and constant rather than tune the gap, because no timeout value fixes both failure modes. This depends on the raiser actually being edge-triggered. That code still needs a look to confirm it raises on set only and does not fire again while the bit stays on. The clear also seems to raise an empty message; the tests watch for "". I need to check whether TripMessage writes that as a row. A test should hold a trip bit on across several polls and confirm one record, then clear it, set it again, and confirm a second record.